The game simulation code in GameFlow is hard to read and review because many names say nothing about what they hold. Lambda parameters have one- or two-letter names, and some are escaped keywords such as @do, @in and is_. RunPlay takes its game as a bare `a`, and the play loops hold the chosen plays in `a2` and `b2`. I want these names to say what they are: players, teams, the game, the offensive play and the defensive play. Game behaviour, including Senior Bowl staff selection, stat records and play execution, must stay exactly the same.

The code works, but its names hide what it does. In the Senior Bowl setup, `schools` and `awayschools` are built from the players' TeamID values through lambdas whose parameter is `@do`. The best and worst staff donors are then chosen from AppState.ActiveLeague.Teams, using lambda parameters named `di`, `dg`, `@in`, `dh`, `is_` and `dr`. The stat-record loops filter active players with `dr` and `dh`. RunPlay names its game `a`. The regulation, overtime and later play-select blocks store the chosen plays in `a2` and `b2` before passing them to RunPlay. None of these names says what the value is. The escaped ones (`@do`, `@in`) and `is_` only exist to avoid keywords, which makes them read more like syntax than like data.

This is purely a naming problem, so I rename only identifiers and leave every expression's structure as it is. Lambdas over player collections get `player`. Lambdas over league teams get `team`. RunPlay's parameter becomes `game`. The locals `a2` and `b2` become `offensePlay` and `defensePlay`, which match RunPlay's own parameter names, so the call sites read straight through. I leave the outer `a` parameters of the larger methods alone for now. They are used across long method bodies, and renaming them would touch far more lines and make this harder to review. Tidying the surrounding logic or indentation is also out of scope, so any behaviour difference would be easy to spot.

There are a few things to check. Renaming lambda parameters to `team` and `player` must not collide with a local or parameter of the same name in the enclosing method, because depending on the language version that is either a compile error or confusing shadowing. I still need to check that `ProcessGame`-level scopes (whatever the enclosing methods are named) declare no `team` or `player`. The `offensePlay`/`defensePlay` locals are declared separately in the regulation while loop and in the two overtime-style blocks. I have to confirm these scopes are siblings, not nested, so the redeclarations stay legal. The variables are assigned from ChoosePlayType and, in regulation only, overwritten by GetTheUsersPlay when that returns non-null. That flow stays the same.

RunPlay is private, but GameFlow is a partial class, so another part of it could call RunPlay with a named argument `a:`. I need to search for that before renaming the parameter to `game`. Inside RunPlay, every use of `a` has to move to `game`, including the `GamePlayData.Last()` arguments to CheckForSafetyOrTouchBackAfterKickOff and the calls to BlockPass, SimulatePlay, KickOff and Punt. Missing one would not compile, so the compiler catches that. The branching on StringTable.gvj values and the BallWentOutOfBounds assignments for the kick branches stay as they are.

The Senior Bowl selection must behave the same. The home donor is still a RandomItem from the ten best-ranked teams with no player on the home roster. The away donor is still drawn from the ten teams ordered by descending TeamRank that have no away player, and the replacement path still orders by Wins and excludes only `bestTeamID`. I am not changing any of those rules here, only the names inside them.

For verification, the main check is that the project builds with no new warnings about shadowing. Beyond that, a test should show that game outcomes are unchanged. If the random source can be seeded, simulating the same game before and after should give identical GamePlayData, the same chosen staff and game plans for a Senior Bowl, and the same set of per-player stat records for active players. Checking that user-called plays still replace the chosen offensive or defensive play would cover the renamed regulation locals.